The available-projects panel code is hard to read and maintain. Its locals have meaningless names such as num, num2, num4, flag and flag2, so a reader cannot tell the project counter from the visible-stage counter or the total cost. It is also full of redundant (bool) casts on Unity objects. I want the file cleaned up so each variable says what it holds and the existence checks read naturally. Behaviour must stay exactly the same: same stage numbering, same cost total, same build-button enabling, same cleanup. This is a readability change only.

Today the panel works, but reading it is a chore. In the method that lists projects for a plot, num2 counts only the projects whose parcelType matches the plot and is compared against selectedProjectIndex. In DisplayProjectData, num sums phase prices for visible stages and later feeds projectPredictedValueIcon, num2 drives stageDelay, num4 is the visible-stage number, flag tracks whether a stage is hidden on this terrain, and flag2 decides whether the build button is interactable. The comments next to these locals already explain their roles, which shows the names themselves are failing. My plan is to rename each local after its meaning: projectIndex, predictedValue, stageIndex, visibleStageNumber, hiddenOnTerrain, allVehiclesOwned, missingStageLabels, missingTechLabels, techLabelIndex and productIndex. The reverse destroy loops and the delivery-products loop get i and productIndex.

The second cleanup is the (bool) casts. They sit on UnityEngine.Object values such as components, instantiated RectTransforms, gameObjects, prod, plot.building and the result of GetComponentInParent. Unity's implicit bool conversion on Object is what the cast already calls, so writing the condition as if (component) uses the same destroyed-object-aware check. I will not replace these with != null checks, even though the code uses that form in places such as modelViewer.model != null. Mixing the two styles on purpose would be a real semantic question, and this task only removes noise. I also leave the existing != null checks exactly as they are.

Edge cases are mainly about keeping counters apart. stageIndex is set to 0 and used for stageDelay and the first stageNumber text, but the visible number then overwrites that text. I will keep both assignments and their order rather than "fixing" the apparent redundancy, because that would be a behaviour change. Likewise I keep the hiddenOnTerrain logic: it starts true, becomes false when any task's activePlotTypes overlaps plot.terrainType, and when it stays true the stage label is deactivated and the loop continues before any price is added. With ignoreTerrainType set, that whole check is skipped. I must make sure the rename of num doesn't collide with other locals in DisplayProjectData. The same goes for loop variables reused across scopes, such as i in the stage pool loop. The existing j, k, l and m loops are fine as they are.

Nothing outside this class should need to change. All renamed identifiers are method locals, and no fields, public members or serialized names are touched. That matters because serialized field renames would break inspector references in Unity, so I stay strictly inside method bodies.

For verification, the meaningful behaviours to pin down are these. The selected project is highlighted when selectedProjectIndex matches its position among matching projects only. With a hidden middle stage, the visible stages read 1 and 2 and the total cost excludes the hidden stage. The build button is interactable when no vehicles are required, and it is not when any required vehicle isn't possessed. OnDisable still destroys the preview model's parent and the camera object. A play-mode test or a manual pass through the lot panel covering those cases, run before and after, should show identical results. Compiling cleanly catches any missed rename.

I'll keep the explanatory comments, since they still describe the code accurately and now read consistently with the new names.